The storage receiver has several problems. It reports a received file when the file is first created, while it is still empty and held open exclusively, so handlers cannot read it. A C-MOVE request replaces the save folder with the move destination name. A sender's SOP Instance UID containing slashes can place the file outside the save folder. C-CANCEL requests are logged as unexpected. Receiving should be reliable for gateway use.

In the receive path, the first data fragment creates the file. The code then opens a FileStream on it with FileShare.None and seeks to the end, and it invokes OnReceiveFile with the name right there. Any subscriber that opens the file at that point gets either nothing or a sharing failure. I'll move the notification to the point where the last fragment has arrived and dataStream is closed, passing tfn, which is just before DicomSet.FromFile reads it back. The file name is built from Destination, a timestamp and sopUID, and sopUID comes from the peer. I'll replace backslashes and forward slashes in it with underscores so the file always lands directly in Destination. The CMove entry point also assigns the destination AE title to Destination, which is the same field used as the save folder. I'll drop that assignment. The AE title probably still reaches DoCMove by another route, but I need to check that.

Command field 0x0FFF, C-CANCEL-RQ, currently falls to the default branch and logs "Unexpected Command". I'll route it, with its pid and messageId, to a cancel handler next to the other response handlers. How that handler stops an in-progress operation still needs checking. A test should run storescu against the server and have the OnReceiveFile handler open the reported file and read its patient name. That proves the file is complete and unlocked when the event fires.